The CertificateService.BusinessLogic code is hard to read because of throwaway local names. Loops over grouped duplicates use z and x. A catch variable is named certificateNotFoundException, but it holds the "not valid in database" exception. I want these locals to have names that say what they hold, so the duplicate-removal and error-handling paths read correctly. Behaviour must not change.

In this file the duplicate cleanup iterates duplicatedExts and duplicatedAttribs. Each outer element is a group of duplicates, and each inner element is an extension or an attribute that gets removed from extensions or attributes. Naming these z and x hides that. I plan to call the outer variable duplicates and the inner one extension or attribute, to match the collection being cleaned. The catch for CertScriptContext.CertificateNotValidInDatabaseException binds a variable named certificateNotFoundException, probably copied from the not-found handler next to it. I rename it certificateNotValidException so the message built from its CertStatus reads correctly. The rename must reach every use, including the string.Format argument.

This is a pure rename. The loop bodies, the Count() > 0 guards and the Russian message texts stay exactly as they are. Renaming is better than restructuring. For example, replacing the nested loops with a LINQ removal would risk changing order or semantics in a change meant only for readability. The same naming cleanup runs across other files in the namespace, such as format1, index_, message1 and needless result temporaries. No new tests are needed beyond existing ones passing. If anything, a test could pin down that duplicate extensions and attributes are still all removed, and that the invalid-certificate message still includes the status.